The GPIB PCI background process no longer compiles against the current shared libraries. Its VISA probe of a device and its IEEE-488 bus-timing lookup call names and signatures that the shared code no longer provides in that form. I want it to build again and behave as before: open the resource manager, open the device, set a 2000 ms I/O timeout, and pick the right timing entry.

While probing a device, the code checks ViOpenDefaultRM and ViOpen results against VI_SUCCESS from a VisaStatusCode enum. It passes VI_NULL from AccessModes and the timeout attribute from VisaAttributes. The VISA layer these calls are built against probably exposes those values through a single VisaConstants class. I plan to point all four references there and change no values or logic: status must still be at or above VI_SUCCESS, and the timeout stays 2000. It is still worth checking that VisaConstants really defines VI_SUCCESS, VI_NULL and VI_ATTR_TMO_VALUE with the same numbers.

The timing loop walks Keysight488TimingRange from the end with ParseLeadingInt. It stops at the first entry whose leading integer is not below timVal. ParseLeadingInt now takes an explicit fallback, so I pass 0. If an entry fails to parse, it yields 0 and is skipped for any positive timVal rather than being chosen. The shared table runs "2000 ns", "500 ns", "350 ns". A test should show that 400 picks the 500 ns entry, 350 picks 350 ns, and 2000 picks 2000 ns.